The data engine client interface lives in the shared contracts assembly, in namespace Pegasus.Common.Contracts.DataEngine. Because it takes MeasurementTO, that contracts file has to depend on instrument transfer objects. Only the client uses this interface. It should live with the client's other engine client interfaces so the shared contracts keep only the data types.

Today the contracts file declares IDataEngineClient, with IsServiceRunning, the custom-method query/add/delete calls, GetExperiments, GetMeasurements and AddMeasurement, next to data classes such as the one carrying ApplicationSubType and CreationDate. The only reason the file imports Pegasus.Common.Contracts.Instrument.TransferObjects is that the interface uses MeasurementTO. The interface describes how the client talks to the data engine, so it belongs in Pegasus.Client.Core.Messaging beside the measure engine client interface. I'm moving it there verbatim, doc comments included. Keeping the members unchanged means implementations only need a namespace change.

After the move, the contracts file loses the now-unused TransferObjects using and keeps System, System.Collections.Generic and DataStorage.SharedObjects. The messaging file needs usings that resolve CustomMethodData, Experiment and MeasurementTO. Every implementer and consumer of IDataEngineClient still needs a look and a using for the new namespace. That probably includes the custom method view models and processors that resolve it from the Unity container. A build across the solution is the real check here, with no behaviour to test.